Room loads ask for a fade by sending "FadeOut" and "FadeIn" on the game session, but the scene's global fade controller doesn't answer them. It also never reports back when a fade finishes, so loading code can't wait for the screen to go dark or clear. A fade-out requested while the screen is already dark never runs its completion callback, and changing the fade duration also changes the remembered target color as a side effect. The global controller should respond to these session requests and announce completion. Callbacks should always fire, and setting a duration should only change the duration.

Right now the controller registers itself as Instance when it is global, but it never listens to the session. The "FadeOut"/"FadeIn" events that room loads dispatch go unanswered, even though the private OnFadeInStart handler and its fade-out counterpart already exist. I'll connect both on Game.GameSession right after Instance is set, so only the single global controller subscribes. For completion, SendFadeOutDoneEvents and SendFadeInDoneEvents are the shared exit points. When Global is true, each will dispatch "FadeOutDone"/"FadeInDone" on the session. I'm keeping it gated so local controllers don't broadcast session-wide.

FadeOut has an early return for when the sprite color already equals FadeOutColor. On that path it sends the done events but skips onFadeOutDone, and its comment documents that behavior. Any caller that chains work on the callback then stalls. I'll invoke the callback there too and fix the comment. The fade-in side needs a look for the same kind of early exit. SetFadeDuration also overwrites LastTargetColor with FadeInColor, which is surprising and can corrupt a fade in progress, so I'll drop that line. Other listeners probably move to the new session events, and the debug room menu's reset hookup changes from "ResetData" to "ResetState" alongside this. Tests should check three things: a session "FadeOut" produces "FadeOutDone", the already-dark fade-out invokes its callback, and SetFadeDuration leaves LastTargetColor unchanged.